Selling does not work properly when the shop is reached the way a player reaches it, by talking to the shopkeeper. The shop screen never sets up the party member tabs that the sell screen needs. It relies on its windows already having been created. The shopkeeper's talk balloon stays up while the shop is open. The existing sell test avoids all of this by driving the top menu with hand-made windows. The wanted outcome is one test that buys and then sells through the real shop opened from the talk, then closes it cleanly with no exceptions logged.

The sell test today builds a CtrlTopMenu from its own iTopMenuWindow and iCloseBtnWindow. It presses sell and hands off to SellTheFirstItem, which wires up the field menu's character tab window itself and creates it. The buy test does go through OpenShop. But its fixture calls CreateStart on every window (top menu, close button, buy window, count window, money window, back buttons) before the shop exists, and it never gives the shop a sell window or sell bag window. So nothing checks that the shop screen can make its own windows or run sell.

That gap hides real faults in the shop's own path. iShopUI's Start goes straight to InitCommand and opens the money window without ever creating anything. Nothing opens the member tabs, so the sell screen has no hero tab. The talk balloon is only hidden when a new villager is faced, not when the villager's program takes the talk over. The fixes sit outside this test. The shop screen gets a Create state that loads its windows, waits for them and creates them, opens the member tabs and closes them again on exit. The npc loader ends the talk as soon as it boots the program. This test has to stop covering for those faults.

So I make the fixture windows with create: false, and I give SellWindow a create flag that defaults to true. The overflow test and SellTheFirstItem still get created windows, while the shop fixture passes false for the buy, sell and sell bag windows. I fold the sell job into the shop test rather than keeping a sell test that skips the shop. The real route is the one that was broken. The member tab setup (four radio-button tabs, plus the status window with its sprites, linked to the tab window and parented to the tab) becomes a shared helper. Both the shop test and SellTheFirstItem use it, so neither carries a stale copy.

Several things need care. The test's boot (BootTown) keeps FieldCharacterTab disabled, so the test enables it as the scene holds it. After buying two, the gold is exactly 5. The sell loop therefore runs until the money changes, capped at 300 frames. It presses the sell button only once, when the sell window first opens, and asserts then that tab 0, the hero's, is selected. Messages that come up are tapped with the first choice when they are a two-way select, and plainly otherwise. Getting back to the top menu may need both message taps and a back press, so a second loop, capped at 200 frames, does either. Errors inside Unity-style callbacks probably only reach the console. I redirect Console.Out for the whole test, restore it in finally, and assert afterwards that the log has no "Exception".

Closing has to release input. The message window fixture's scale tween is probably part of that, since it should not block input while it plays. The test should check that input is free at the end rather than assume it.

The test should pin these down. The shop id is 3. The talk balloon is hidden while the shop is open and shown again after it closes. After the sale the gold is 5 plus the sell price, the hero no longer has item 1, and the money window displays the new sum. Closing removes the iShopUI, returns the main mode to CM_NORMAL and leaves UICamera not blocking input. I rename the test to say it both buys and sells.